Saving or deleting receipts (Daryaft) and payments (Pardakht), and checking whether an items group can be deleted, fail against the real database. The SQL in this data layer uses column names that do not exist there. The voucher's permanence flag is read from a column that is not there either. As a result, documents can't be saved, the group-deletability check breaks, and the "can this document be deleted" check can't read whether its voucher is permanent. The queries need to use the schema's actual column names so these operations work again.

This data-access class builds raw SQL strings for the Daryaft and Pardakht tables. The deletability check reads the linked voucher's permanence flag through FieldOf("Sanad", "IsDaem", "ID", s). Tbl4Disp_ItemsGroups_IsDeletable counts rows in Daryaft and Pardakht by [ItmGroupingID]. Both save methods write [ItmGroupingID] and [ItmGroupingName]. They do so in the UPDATE column list (the cols constant) and in the INSERT column list of their IF EXISTS … UPDATE … ELSE INSERT statements. The database schema names these columns ItemGroupingID and ItemGroupingName on the document tables, and Daem on Sanad. Every one of these statements therefore hits an invalid column name.

The cause is simply mismatched identifiers: nothing about the logic is wrong. So I only rename the columns inside the SQL text. I keep the parameter names @g and @gn, the VALUES order and the C# method signatures as they are. That way callers and the parameter arrays don't move. I could alias the columns in a view or add the old names to the schema, but the database is the source of truth. Other parts of the code probably already read it with the correct names, so I fix the queries instead. The method name GetSanadIsDaem and the IsDaem argument stay as they are, because callers use them. Only the column string changes.

Within each statement the rename has to be consistent. In Daryaft both the cols fragment and the INSERT list carry the grouping columns, and Pardakht has the same two places. If I miss one side, the UPDATE branch works and the INSERT branch doesn't, or the other way round. That would only show up for new versus existing IDs. The two counts in the group-deletability query also both need the new name. The IsDeleteable summary comment mentions Sanad.IsDaem, so it should say Daem too.

The same wrong names appear in other classes. The Sanad helpers GetSanadIsDaem and SetSanadIsDaem and HazinehFactor's IsDeleteable read or write IsDaem. The AccessKey propagation writes SanadAccessKey where the column is SanadAK. The SMS tables and the draft-voucher table are also named differently from the code. Those get aligned together with this, so the whole layer matches one schema. I still need to grep the rest of the project for ItmGrouping and IsDaem in strings. Report queries or typed dataset adapters probably reference them too.

Edge cases: IsDeleteable returns true when GetSanadID gives 0 or less, before any Sanad lookup. That behaviour stays. With the right column name, a document whose voucher is permanent now correctly reports as not deletable. The old wrong column could not be read at all, so that check never worked. When GroupID is unused, the group count is 0 and the check returns true. When it is used in either table, the check returns false.

A test against a database built from the real schema should do these things. Save a Daryaft with a new ID, then save again with the same ID, to exercise both the INSERT and the UPDATE branch. Read back ItemGroupingID and ItemGroupingName. Do the same for Pardakht. Confirm that Tbl4Disp_ItemsGroups_IsDeletable flips to false once a document refers to the group. Mark a linked Sanad as Daem and check that IsDeleteable returns false, then unmark it and check that it returns true.